The Python tool only lives in the WebPanelForWebPlayer add-in's namespace, so other add-ins such as the mods toolkit cannot share it. Its registration should also tolerate being performed more than once, since several add-ins may load this shared code into one Spotfire session.

Today PythonTool sits in WebPanelForWebPlayer.Core, and its constructor only logs and sets m_debugMode to false. Whichever add-in uses it has to build and register the tool itself. The goal is a common library: the sibling classes (Preference, License, SaveTool, ApplicationHandler, ApplicationContext, MessageModel) are all moving to ClientAutomationCommon.Core, so the tool moves with them. Preference is gaining a static RegisterPreference that wraps the registrar call and logs a warning on failure, and I'll follow that same pattern rather than having each add-in call Register directly.

Edge case: if two add-ins built on this code load together, the second attempt to register the tool will probably throw. So I catch the exception, warn through m_logger with "Tool may already be present", and go on instead of failing the add-in. Callers and using directives that still name the old namespace need updating, and each add-in's RegisterTools override needs a look. A test should check that calling RegisterTool twice logs one warning and does not throw.